When the PayPal online payment option is switched off in the site settings, the PayPal payment page still goes on to handle the payment. A disabled payment method should stop the request and tell the visitor that this method is closed, so admins can actually turn PayPal off.

Right now the handler reads the option "OnlinePay_Paypal_Status_ON" through op.GetEBOptionValueByKey and passes it to _Convert.StrToBool with a default of false, but the result is thrown away. Execution then continues into reading PayMoney and OrderType and building the payment, so the on/off switch has no effect. The comment above it says this is the online pay open status, so the intent was clearly to gate on it. The default of false also means a missing or unparsable value is treated as closed.

The simplest fix is to branch on that boolean: when it is false, write the message "该支付方式已关闭" to Response and return before any payment parameters are read. I keep the existing key and parsing helper rather than adding new config handling. The erMsg from the lookup still goes unused, which I leave alone for now. A test should cover three cases: an "off" value ends the request with that message and starts no payment, an "on" value goes on as before, and a missing value counts as off.